Several console messages in the docs-generation commands are written as interpolated strings even though they contain no placeholders. This adds noise and likely triggers analyzer warnings. Make these fixed messages plain literals across both command variants, without changing the text users see.

In this devguide command, the error printed to Console.Error when adding docs to the solution fails is a $-prefixed string with no interpolation holes. So is the yellow progress line in AddDocsToSolutionAsync. The prefix does nothing to the output. It only suggests a dynamic value where there is none, and it probably trips a style or analyzer rule about needless interpolation. The sibling command has the same pattern in its solution-file and README messages, so I'll apply the same cleanup there to keep the two consistent.

The fix is to drop the $ and keep the text exactly as it is. I'm not pulling these messages into shared constants. The progress lines differ between the two variants ("devguide docs" versus "docs"), and the surrounding color setup and reset stays inline, so centralizing would be a bigger change than this needs. Nothing about behavior changes, and none of these literals contain braces that would need escaping. A test, if any, only needs to check that the console output text stays byte-for-byte the same.